Importing a DTM node from the XML the runtime's own export writes does not work in the FDT1 import path. The DtmDeviceType is looked up in the fixed "fdt" namespace, and the ProgId lookup does not match what the export writes. Importing an exported node, including one exported while online, should recover the ProgId and device type correctly.

At present the import selects "fdt:DtmDeviceType" from the document element before it knows anything about the FDT version. DTMImportExportData writes the device type as the DtmDeviceType of the type information, and that element's namespace depends on the FDT version. So the lookup probably returns null, and TypeInfoProviderFdt1 gets an empty device type string. The ProgId selector in the constants is also moving to topology:StatusInfoXTMZero with the CommDTMProgId attribute. That means the namespace manager needs a "topology" prefix registered before FindProgId runs.

I will register the topology namespace first and then resolve the progId, dtmType and fdtVersion. After that I will bind a "d" prefix to DeviceTypeFdt1.GetNamespace(fdtVersion) and select "d:DtmDeviceType" with it. This order is forced, because the namespace is only known once fdtVersion exists. I keep the null fallback to an empty string. A test should import a node written by the export, including one written with ExportEvenOnline, for each FDT version it supports. It should check that the ProgId is found and that the device type's OuterXml reaches the type info provider.